Several entry points in AD_Controller do nothing. A cancelled or failed Facebook login produces no response. The global-score action shows no scores. The "restore no-ads" action does not restore the earlier purchase. Players should see their global ranking, get a reply when login fails, and recover the no-ads purchase.

Right now LoginCallback only acts when FB.IsLoggedIn is true, where it requests "/me?fields=id,name". On any other result it returns silently, so the rest of the game never hears about a failed login. I'll add an else branch that calls LoginFailed(), which is probably the existing failure handler. I still need to check what it does. GetGS and RestoreNoAD are empty bodies. For GetGS I'll find the GlobalScore component and call its DisplayScore. If no GlobalScore exists in the scene it should do nothing rather than throw. RestoreNoAD should hand off to SoomlaStore.RestoreTransactions(). The store's answer should then set "noad2", as it does for the NoADIcon purchase.

Calling DisplayScore from here means it can run more than once. GlobalScore's comment says RANK/SCORE advance id, so a second call writes past the six slots. GlobalScore therefore also needs to reset id to 0 on each call. FriendScore's empty OnMouseDown needs filling in as well. A test should show that calling DisplayScore twice still fills only the six slots correctly.